The weapon detail screen still reads the selected character's server data through the old `CharacterInfo` member of the client character data. Other screens already read it through `PacketCharacterData`. The screen needs to use the same accessor so that two things keep working: the equipped-weapon comparison, and the warning shown when the player acts on the weapon the current character already has equipped.

In two places, `UWeaponDetail` reaches the character's packet data through `currentCharacter.CharacterInfo`. The first is where it builds `beforeEquippedWeapon` for the comparison. There it looks up the character by `equipCharSelectIndex`, checks for null, and passes `EquipWeaponDetail` to `GetClientWeaponData`. The second is the check that compares `EquipWeaponDetail` with `mWeapon.ServerSideData.UID` and then shows the WEAPONMESSAGE_TEXT_50 message box. Other places now read this data as `PacketCharacterData`: `UCharacterSelect` reads `EquipWeaponDetail` through it, and the story stage list and character-cycling code use it as the "owned" check. The weapon detail screen should follow the same pattern. I am probably not the only caller of the old name, so the rest of the project still needs a look.

This is a pure rename with no change in behaviour. The existing null guards stay as they are, now on `PacketCharacterData`. When a character is not owned, its packet data is null. In that case `beforeEquippedWeapon` stays null, so the comparison is skipped, and the equipped-weapon warning cannot fire. A test should pin three things down. First, with a character that has an equipped weapon, the comparison target is that weapon. Second, acting on that same weapon UID brings up the equipped-weapon warning. Third, a character with no packet data leaves `beforeEquippedWeapon` null and does not throw.